When a channel is deselected from one of the four receivers, the "Modülatörlerdeki" count for that receiver drops by one even when no command goes to the device, for example when the channel was never placed on a modulator. The label is not redrawn in that case, so the drift stays hidden until a later real update shows a number that is too low and can even go negative. The modulator count should change only when the device is actually told, so that it matches what the modulators really carry. This applies to every deselect path and screen that keeps these counters.

Right now, in each of the five deselect handlers in this file, the switch on the receiver index does three things for cases 0 to 3. It decrements secilen_yayin_sayisi_aliciN, decrements modulatordeki_yayin_sayisi_aliciN, and rewrites Secilen_Yayin_sayN. Only the Ver_Yayin_sayN label update is guarded by k != -1. The comments say this openly: the counter is decremented either way, and only the label depends on whether a command was sent to the device.

That split causes the bug. The modulator counter is meant to say how many channels from a receiver are on the modulators. If a channel is deselected while k is -1, no command was sent and the modulator contents did not change, but the counter still loses one. Nothing shows this at the time because the label is skipped. The next deselect that does go to the device then writes the stale counter into the label, one lower for each silent decrement. Repeat this and the count goes below zero. The selected count is a different matter. Deselecting always removes the channel from the selection, so its unconditional decrement is correct and stays as it is.

The fix is to give the counter decrement the same k != -1 guard the label already has, so the counter and its label move together. One alternative would be to refresh the label on every path. That would only show the wrong number sooner and would not fix it. Another would be to merge the counter and label into one braced if block per case. That also works, but a one-line guard on the existing decrement touches less of each case and keeps the four cases in the same shape. The stale comments that say "decremented either way" or "always decremented" have to be rewritten to say that the counter and label change only when the device was told. Otherwise they would describe the old behaviour.

The same pattern exists in the other forms. There the guard variable is named remux_no_temp, conv_indexi or TsId_tmp instead of k, and the counters are the same modulatordeki_yayin_sayisi_alici1 to 4. Each of those decrements needs the same condition as its label update, and each misleading comment needs to be reworded. I still need to check where these counters are incremented. The fix only balances if the increment is also limited to the case where a channel really reaches a modulator. If the increment is unconditional, gating only the decrement would make the count drift upward instead.

For edge cases, in each handler k is probably computed before the switch and not changed inside it. So the counter and label checks see the same value, and I cannot get a counter change without a label change or the reverse. Receiver indexes outside 0 to 3 fall through the switch in this file as before. The background colour reset and the other per-case statements stay unconditional, as they are today.

A test should deselect a channel whose k is -1 on each receiver. It should check that secilen_yayin_sayisi_aliciN drops by one while modulatordeki_yayin_sayisi_aliciN and its label do not change. It should then deselect a channel with a valid k and check that both counters drop by one and that Ver_Yayin_sayN shows the new value. A mixed sequence of several silent deselects followed by one real deselect should end with a modulator count equal to the real number on the modulators, never below zero.